The desktop UI no longer builds against the newer Avalonia release we are moving to. The main window's chrome setup, notification area and resize borders rely on APIs that release dropped. The window must compile again and still resize, decorate and show notifications as before.

Today the main window sets its chrome hints with a bare ExtendClientAreaChromeHints.NoChrome. It also takes an IControl in ShowNotification. Its resize border elements call impl?.BeginResizeDrag(edge, e), where impl is probably the window's platform implementation. The newer Avalonia removes the IControl interface, so a plain Control is the type to accept. The platform implementation is no longer something we should reach into for dragging. Window itself offers BeginResizeDrag, so each border can find its window through VisualRoot as Window and call it there. The new title bar already moves the window the same way, with BeginMoveDrag. Holding a window reference would be the other choice, but VisualRoot needs no extra plumbing. In the chrome hints line, the property and the enum share a name. I qualify the enum as Avalonia.Platform.ExtendClientAreaChromeHints so the compiler does not confuse it with the property.

If a border is not yet attached to a window, VisualRoot is null and the press does nothing, which is harmless. The Linux branch still uses SystemDecorations.BorderOnly. Other Avalonia API uses, such as ISettingControl and the ComboBox Items, already carry the same migration. A manual check should show that every edge and corner still resizes on non-Linux platforms, and that notifications still appear.